The generated game scene does not fit the scripted run a player takes from the main menu: tap, dunk, crash, then continue or end the run, plus pause. On the Start section, a first-tap dunk should be followed a few seconds later by a crash. The HUD's parts, including the pause button, should appear and disappear as one group. This matters because the host tests check exact HUD paths, and they check when the continue screen appears.

Today the scene builder puts the pause button directly under the HUD canvas, next to the HUD panel, while the Coins and Score labels sit under the HUD panel. When the HUD is hidden, as on the continue screen where the tests expect nothing under "HUDCanvas/HUD", the pause button would probably still be there. Moving it under the HUD panel makes it part of that group. It also gives it the path HUDCanvas/HUD/PauseButton. Any lookup by path will need checking after the move.

The Start section's layout is "L0 L14". After the dunk there is only one more low trampoline, so the run's timing comes from that layout. I want the run to last about 4 s from a first-tap dunk and then crash. The tests tap, wait 4, expect score 1, then wait 8 and expect the continue scene. So I'm changing Start to "L0 L25 L33": three low trampolines, the third placed just after the second one's landing.

I'm keeping the other section layouts as they are, so only Start's timing moves. The doc comment on Sections should record this timing, so nobody changes it by accident. Other code is changing too. The continue screen now hides itself as soon as a button is pressed, and the pause screen hides itself when a session is aborted. Aborting a session starts caching the main scene if that hasn't begun yet. A test should pin down the score and coins after the dunk, the continue scene appearing with the HUD gone, and the pause screen's behaviour.